Several local variables in the news-page parsing code have names that do not match what they hold, which makes the parsing logic hard to follow and easy to misread. The third value returned when fetching a page is called `responseInfo` or `errorMessage` in different places. The lowercased copy of the page is called `htmlSmall`. Positions of a `<table>` block are named as if they were section-name positions, and the start of a link's URL is called `firstSlashPos`. I want these names to say what the values are, used the same way in every file, with no change in behaviour.

The code that downloads the front page calls `web.GetURLContent` with a third out argument that is never read. In this file that local is `responseInfo`, another file also uses `responseInfo`, and the MSNBC parser calls it `errorMessage`. I read that slot as the content type of the response, so neither name fits, and `errorMessage` is the worse of the two because it suggests the call reports failures there. Failure is actually detected by checking for an empty `html`. I'll call it `contentType` at every call site I touch. Because it stays unread, nothing downstream depends on it.

In the section-extraction loop, `htmlSmall` is `html.ToLower()`, used only for case-insensitive `IndexOf` and `LastIndexOf` searches. The substrings are then cut from the original `html` at the same offsets. That works because the offsets line up between the two strings, and that is the reason both copies exist. `htmlLower` says this directly, where "small" reads like a shortened or truncated copy.

The worst names are in the branch that runs when `sb` already holds a previous match. There, `previousSectionNameStart` is the index of the next `<table` after the current `sectionNameStart`. `previousSectionNameEnd` is the index of the following `</table>`. The substring copies that whole table, and the `+ 8` covers the length of `</table>`. Nothing in the branch refers to a previous section, so a reader following the names would misunderstand which region gets copied. I'll rename them `tableStart` and `tableEnd`. I'm keeping the existing checks unchanged: the `>= 0` guards and the substring arithmetic stay exactly as they are.

In the URL-rewriting loop, `firstSlashPos` is set to `pos + 9`. The comment already says this is the first character of the URL after `<a href="`, and it is not necessarily a slash. I'll rename it `urlStart`. It appears in five places: its declaration at the top of the method, its assignment from `pos + 9`, the `IndexOf` for the closing quote, the `Substring` that extracts `URL`, and the reassembly of `newsSection.HTML` around `newURL`. All of them must change together, or the method won't compile.

While I'm at it, the same kind of cleanup fits nearby files. `UrlText` becomes `urlText` to match local casing. `fureLArticles` becomes `fileArticles` and `destpFile` becomes `destFile`, since those look like typos. `obj7` in the MSNBC parser becomes `config`, because it holds the loaded `Config`. For each new name I need to confirm that no other local or field in the same scope already uses it. `contentType` and `config` are the most likely to collide, so those deserve a check in their enclosing methods.

This is a pure rename, so the main check is that the solution builds and that the parsed output is byte-for-byte the same as before. A useful test feeds a fixed HTML sample to the section extractor. The sample should have a section name inside an `<!--omkt-->` block, a second match followed by a table, and mixed-case tags, and the test asserts the exact text produced. A second test feeds an anchor with a root-relative href to the link rewriter and asserts that only the href text is replaced, with the characters on both sides left intact. That pins down the `urlStart` and `hrefEnd` boundaries.